The menu's text input field still writes its info text and value through the global GameEngine.Writer with a font object it holds itself. The other menu entries and popups now draw text through the UI layer's graphics. The input field should do the same, so its text lines up with the rest of the menu and does not rely on the old writer.

Right now Render sets mFont to GreenYellow and calls GameEngine.Writer.Write. It places the info text at GetGlobalX() + mPosition.X and GetGlobalY() + 60 + mPosition.Y. The value is placed the same way without the 60, with a trailing "_" when the field is focused and toggleCursor is false. The base menu entry no longer loads or declares mFont, so this render path has to move to pUILayer.Graphics. The base entry's Render already sets "DejaVuSans", picks a Color, calls DrawText at mPosition and then calls ResetColor. I'll follow that pattern so the field matches its siblings.

The menu's PreRender has already moved the model-view to the menu. That means I drop the GetGlobalX/GetGlobalY additions and draw at mPosition directly. Adding the global offsets too would probably shift the text twice. The info line becomes a Vector3F at 60 + mPosition.Y, and I keep mPosition.Z so it stays in the same plane. I reset the colour afterwards so nothing drawn later turns green-yellow. A test should check that the info text sits 60 units above the value, that the cursor suffix follows toggleCursor only when focused, and that the colour is restored afterwards.